This form's code still declares a save button and an item code/name editor (btnSave, txtItemNCodeName) that the screen no longer uses. They clutter the designer fields, can confuse anyone maintaining the form, and may trigger unused-field warnings. Drop them so that only controls actually on the form are declared.

The form class declares btnSave as a TSCMButton and txtItemNCodeName as an ITSEditorNew next to the other controls, such as btnDelete, btnPrint and ptx_ItemNCodeName. I want to take out both field declarations. Doing that alone will break the build if anything still refers to them, so I need to search the rest of the form for those names. The likely places are the designer's InitializeComponent (instantiation, property setup, Controls.Add, event wiring such as a Click handler), any handler methods, and the designer resource file. Every reference has to go together with the fields.

Hiding the controls would be simpler, but it leaves dead fields and handlers behind, so removing them is cleaner. One thing needs care. ptx_ItemNCodeName has a similar name and has to stay, so I must not confuse the two when I search. After the edits, the form should compile and open in the designer. The remaining buttons and editors should still lay out and behave as before, with no save button visible.